When a caller passes its own IV to CryptoHelper.EncryptSymmetricToStream, the IV seems to be dropped and the algorithm's own IV is used instead. The caller then cannot decrypt with the IV it supplied. A supplied IV should be the one that is actually used.

In EncryptSymmetricToStream, the encryptionIV passed by ref is only acted on in one branch: when the helper decides an IV must be made, it calls GenerateIV and copies the result back into encryptionIV. In the other branch, where the caller has supplied an IV, nothing assigns it to encryptionSymmetric.IV before CreateEncryptor runs. So the ciphertext is probably produced with whatever IV the algorithm object already holds. I'll add an else branch that sets encryptionSymmetric.IV to encryptionIV. That keeps the ref contract: a generated IV still flows back out, and a supplied one goes in. The existing round trip may be passing only because it relies on the IV the helper generates.

The test should encrypt with a known IV that differs from the generated one. Flipping the bits of the first byte of a clone of iv gives one. It should then decrypt with that same IV and assert the plaintext comes back. I pass a separate passedIV reference and decrypt with givenIV, so the test does not depend on the method writing the IV back through the ref.